The data layer is changing how it reports a failure to reach the database. The status it used to describe as a bad connection string is being broadened and renamed, because the real condition is simply that the database cannot be accessed. The many status-translation switches in the business layer still refer to the old name, so they will no longer build or map that case. They need to follow the data layer. The business layer's own status for this case must stay exactly as it is, so that pages and other callers see no difference.

Each public method in this class calls into the data layer and then runs a switch over DALC.LIB.GeneralDAL.OperationStatus to turn the result into a BLL.LIB.GeneralBLL.ComponentStatus held in ReturnValue. There are five such switches here. Besides the earlier cases, each one maps UnhandledError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, and InvalidArgument to InvalidArgument. The connection case is a one-to-one mapping between two enums that happen to share a name.

The data-layer enum is probably having ErrorInConnectionString replaced by CanNotAccessDB. That name fits the wider range of failures behind it: a wrong connection string, but also an unreachable server or refused credentials. Once that happens, every case label that names the old member stops compiling. If both members were kept for a while, it would be worse. The data layer would return CanNotAccessDB, no label would match, and the switch would leave ReturnValue at whatever it held before. A real connection failure could then look like some other status to the caller.

I am only changing the case label, not the value. CanNotAccessDB still maps to ComponentStatus.ErrorInConnectionString. I could also rename the business-layer enum member so the two layers match. That would spread the change into every page and service that checks ComponentStatus, and would alter a contract callers already depend on, all for a rename that gives them no new information. I also do not want to keep the old name as an alias in the data-layer enum. Two names for one value invite the silent mismatch described above. The narrow rule is: the data layer speaks its new vocabulary, and the business layer translates it into the same outward status as before.

The UnhandledError and InvalidArgument cases, and the order of the cases, stay the same in every switch. The only risk is coverage. Missing one switch fails the build if the old member is gone, but silently changes behaviour if it is not. So I will search the whole solution for OperationStatus.ErrorInConnectionString, not only this class.

The same pattern appears in other classes in the BLL.Official namespace. Some use the same multi-line ReturnValue style. Others use a compact one-line form that assigns to a local named status with the shorter LIB.GeneralBLL prefix. Both forms need the same label swap. The data-layer code that sets this status on a failed open, and any place that logs or displays the data-layer name, probably needs a look as well. I should not assume those are already updated.

A test should make the data layer report CanNotAccessDB for each public method and check that the business method returns ComponentStatus.ErrorInConnectionString, not a leftover or default value. The same tests should confirm that OperationSuccessful, UnhandledError and InvalidArgument still map as before, so the rename cannot hide a slip in a neighbouring case. A compile-level check is also worth having: no remaining reference to the old data-layer member anywhere in the solution.